The project's node-lookup call, used wherever the editing forms walk the network, has the unclear name `method_105`. Readers of the invert, rim, drop, lateral and transect code can't tell what it does without digging. It needs a name that says it finds a node by its ID, applied everywhere it is called.

In this form, the neighbor search calls `owner.formMain.GetProject().method_105(tLink.Node2)` in one direction and `method_105(tLink.Node1)` in the other. The result is checked for null, and then the neighbor's invert is read from `Data[7]`. The call sites make clear that the method takes a node ID string and returns the matching `TNode`, or null. The name hides that, so the fix is to rename it to `GetNodeById` on the project type. A wrapper or an added alias would leave two names for the same thing.

The behavior stays identical. Only the identifier changes, so the null checks and the fallback paths carry over untouched. Since the call is public and used widely, every caller has to switch in the same step or the build breaks: the rest of FormSetInverts, FormSetRim, FormSetDrop, FormLaterals, TransectManager2, and probably others. A full build plus the existing profile and invert tests should confirm nothing moved.